The absence-editing panel no longer builds. Its code reads and writes per-user edit state (the employee and date being edited, the exception being treated, the treatment result table, the absence being treated, the selected employees, start and end dates, comments, reason and reason id, and the absences grid data), but the page does not declare these members. The page should own this state again, keep it in the user's session across postbacks, and use the same session keys as the neighbouring add-absence, vacation, approval and treatment pages so values still pass between them. Error logging on the page must keep working.

Right now PanelEditAbsences, which derives from BasePageExtended, uses a group of names it never declares: idEmployeeEdit, dateEmployeeEdit, idExceptionTrated, dtResultTreatment, idAbsencesTreatment, idEmployeesAux, startDateAbsences, endDateAbsences, comments, reason, idReasons, and a DataTable that backs the absences grid. The delete and justify handlers build their messages and calls from values like idAbsences, idEmployees, startDate and endDate, which probably come from this state, so the page cannot compile. The related pages are in the same position. PanelAddAbsences, PanelEditVacations, PanelEditApprovals, Schedules_ShowExceptions and EmployeesTreatment all need the same kind of state, and they are getting it in this same round of work.

This state has to last across postbacks and move from one page to another. The treatment screens pick an employee and a date, and the edit and add panels then act on them. So each value should be a property backed by Session, not an instance field. I am going to put them straight on the page class as public get/set pairs. That matches how PanelAddAbsences and PanelEditVacations declare theirs. I could have moved them up into BasePageExtended, but that would put absence-specific state on every page that derives from it. The other pages also declare their copies separately, some of them as protected members in their partial classes. I'll follow that per-page approach here.

The session keys are the contract, so they must match exactly. idEmployeeEdit, dateEmployeeEdit, idExceptionTrated, dtResultTreatment, idAbsencesTreatment, idEmployeesAux, startDateAbsences, endDateAbsences, comments, reason and idReasons all use keys of the same name, which are also the keys PanelAddAbsences and the treatment pages use. PanelEditVacations exposes its own idEmployeeAux over the same "idEmployeesAux" key, and I need to keep that spelling. The grid table is the one exception. sessionDataTableProfilesEdit is stored under "PanelEditAbsences_dtAbsences", so it stays private to this page and does not clash with the "sessionDataTableAbsences" key that PanelEditApprovals uses. The property name is unclear, but the key is what matters. The setters use Session.Add, which replaces an existing entry, so they behave the same as the indexer assignment used in the other partial files.

There are two edge cases. dateEmployeeEdit is a DateTime, and unboxing a missing session entry would throw, so the getter returns DateTime.MinValue when the key is absent. Callers that check for "no date selected" probably compare against that value, and that still needs a look. The string and DataTable getters simply return null when the entry is missing, so the existing null checks in the handlers must stay as they are.

Separately, I am dropping the SharedUtils alias and writing time.track.utils.Shared.Log.Error in full at each catch site. The file already imports time.track.utils and aliases Utils to time.track.logic.Utils. PanelAddAbsences aliases Shared to time.track.logic.Shared, so two different "Shared" namespaces are in play. Spelling the full name out leaves no doubt about which Log these handlers write to. The messages and the exceptions passed in stay exactly the same.

A test should set idEmployeeEdit, dateEmployeeEdit and idAbsencesTreatment on one page and read them back from PanelAddAbsences under the same session. It should also check that dateEmployeeEdit returns DateTime.MinValue on a fresh session. Finally, it should check that writing sessionDataTableProfilesEdit leaves "sessionDataTableAbsences" untouched. A build of the whole web project will also confirm that every panel now resolves its state members.